The generated view bases still pass an explicit ((IBindable)(this)) cast as the first argument to BindProperty and BindCollection. The binding helpers should now be called directly on the view with only the property or collection, the handlers and the change-only flag. This keeps the generated views compiling and consistent with each other.

In EquipLevelUpResultViewBase.Bind, both ResultEquip and BaseEquip are bound through this.BindProperty<EquipViewModel>, and each call passes the view cast to IBindable as its first argument. It is called as an extension on the view and also receives the view again as that argument. The binding helpers are probably changing so that the target is taken only from the receiver. Each call then becomes the property, the handler and the OnlyWhenChanged flag. I keep the _BindResultEquip and _BindBaseEquip guards and the handler names as they are.

I am not adding a local overload that takes the cast argument. The sibling views EquipLevelUpConfirmViewBase and EquipLevelUpViewBase get the same edit across their BindProperty and BindCollection calls. BindToViewCollection, BindButtonToCommand and BindCommandExecuted already take no such argument there. A test should check that ResultEquipChanged and BaseEquipChanged still fire. It should also check that with OnlyWhenChanged set, assigning an equal value does not fire them.